The shop tests never check two visible parts of the shop screen. One is the notification icon on first launch. The other is the row of customisation buttons for custom skin, hat and glasses. The test scene gives the shop no customisation buttons at all. One unlock test also switches the notification icon off by hand before checking it, which hides whatever state the game really leaves it in.

The tests should confirm two things. The icon stays hidden on a fresh start. The customisation buttons appear only for a character the player owns and has selected. These are things players see, so a regression should fail a test.

Right now the shop tests check prefs, the spawned character, its name label and the unlock or select buttons while paging through characters. They say nothing about `Shop.notificationIcon` after the first load, or about `Shop._shopMenu.customCharacterButtons`. The scene setup gives that array zero length, so any code that shows or hides those buttons has nothing to act on. The unlock-progress test calls `Shop.notificationIcon.SetActive(false)` before `EngineHost.Frame()`. That masks the icon's real state going into the frame instead of testing it.

The scene builder will now supply three named button objects for custom skin, hat and glasses. It will also create the notification icon already inactive. With that in place I can assert on real objects instead of patching state inside the tests. On the first-load test I assert the icon is not active, so nothing in the startup path turns it on. In the character-paging test, Thunder is locked and offers a watch-RV unlock, and there zero customisation buttons should be active. After going back to Rookie, which is owned and selected, all three should be active. Counting active buttons, rather than checking each one, is enough to tell "hidden for locked" apart from "shown for selected". It also doesn't tie the test to the button order.

With the fixture starting the icon off, the manual reset in the unlock test is redundant and hides behaviour, so I drop it. The icon's state in that test then comes only from the fixture and whatever the game does during `Load(1)` and the frame. I still need to check that the later assertions in that test hold without the reset.